Scripts in this file are hard to read. They are full of redundant casts: a Renderer cast twice in a row, `this` cast to MonoBehaviour just to reach `gameObject`, and `GetComponent<Camera>()` results cast back to Camera. Arrays passed to `RuntimeServices.AddArrays` are wrapped as `System.Array`, and pi is written as a long float literal. Please strip this noise from `PanTargetManager`, `Text2DStickAreaManagerColliderData` and `Text2DStickAreaManagerRectData` so the geometry and array-building logic is easy to follow. Behaviour must stay exactly the same. This matches the readability pass going on across the other game scripts.

In `PanTargetManager`, the setup code creates a cube primitive and takes its renderer through two stacked `(Renderer)` casts. It attaches the temp target using `((MonoBehaviour) this).gameObject.name`. It computes the minimum, maximum and current view heights with the frustum formula 2 · tan(fov/2) · distance. Degrees are converted with a pi literal written as `((float)3.14159274101257)`. In the perspective branch the field of view is read from `((Camera) this.cameraOrbit.GetComponent<Camera>())`. The orthographic branch wraps `orthographicSize` in the same cast. None of these casts change anything: the generic `GetComponent<Camera>()` already returns a Camera, `this` already exposes `gameObject`, and a second identical cast is a no-op.

The two data classes have the same kind of clutter. `CreateCollider` casts the BoxCollider to BoxCollider and then to Collider. It reaches the renderer through an extra `(Component)` cast. `Text2DStickAreaManagerRectData` builds `text2Ds`, `debugFromPositions` and `debugToPositions` with `RuntimeServices.AddArrays`, and casts both arguments to `System.Array` on every call. Those casts hide what the call is for, which is appending one element to a typed array. The task says other scripts are getting the same treatment, so I am keeping the style consistent rather than inventing a new one.

Dropping the casts that do nothing is the whole fix. I could go further: replace `AddArrays` with a List<T> or `Array.Resize`, or cache the Camera component instead of fetching it again. I am deliberately not doing either. Changing the data structures or the number of `GetComponent` calls reaches beyond readability and brings risk: the debug arrays are reset and read elsewhere, and `text2Ds` is rebuilt on every call. I also keep the explicit downcasts that are actually needed. The non-generic `GetComponent(typeof(...))` returns a Component, so the outer `(Renderer)` and `(BoxCollider)` casts must stay. The `(kText2D[])` and `(Vector3[])` casts on the `AddArrays` result must stay too. Assigning a BoxCollider to a Collider local is an implicit upcast, so that cast can go.

The one change that touches a value is the pi literal. `Mathf.PI` is a float constant, and the literal `3.14159274101257` is the double spelling of the nearest float to pi, cast to float. The two should produce the same value, so view heights are unchanged. This is the edge I most want a test on. I also keep the order of operations exactly as it is, multiplying by pi and then dividing by 180, so floating-point results do not move.

Passing `Vector3[]` and `kText2D[]` straight to `AddArrays` relies on implicit conversion to `System.Array`. That conversion always exists for array types, so overload resolution still picks the same method. A null array argument behaves the same whether it is cast or not. The comments about frustum height, orthographic doubling and collider-only cubes stay where they are.

For tests, I would pin `minimumViewHeight`, `maximumViewHeight` and `viewHeight` for a known fov and distance. The code comment gives fov 60 at distance 10 as about 11.55, and I would check against that in perspective mode. I would check that `CreateCollider` returns a collider named as requested, parented correctly, with its renderer disabled. I would also check that a raycast hit, and separately a miss, each append exactly two entries to both debug arrays.